Magic numbers are scattered across the codebase: wand timeouts and intervals, a report key, the HTTP 429 code, the kg/lbs factor and a wand read mode. Their meaning is hidden and they are easy to mistype or let drift apart. They should come from one named, shared place.

In this dialog view model the constructor stores the timeout action and starts a System.Timers.Timer with a hard-coded 30000 ms interval. Elapsed fires on a thread-pool thread and runs the timeout handling. The number has no name, and the comment next to it does not say it is the wand scanning timeout. The same kind of literal sits in the working-list reader's refresh timer, the report key checks, the 429 check and the weight conversion. I am moving all of them into the shared AppConsts class in Seldetro.Core.Infra, grouped by area. Here that means AppConsts.Wand.WandScanningTimeout, plus a using for the namespace.

This is a refactor only. The constant must still equal 30000 ms so the 30-second behaviour does not change, and the existing comment should stay true. I am deliberately leaving the timer wiring and the Elapsed handler alone. A test, or at least a check, should confirm that each AppConsts value matches the literal it replaces.